Two WinSC forms, the main form with its btn環境設定 button and an about-style form with name, version and copyright labels, each carry a designer `components` container that is never filled and a `Dispose(Boolean)` override that only disposes it. This is dead boilerplate that clutters the files. It should go, and the forms should still behave and clean up as they do now.

In both forms the designer region declares `private System.ComponentModel.IContainer components = null;`. Under "自動生成" there is a `Dispose(Boolean disposing)` override that, when disposing, disposes `components` if it is non-null and then calls `base.Dispose(disposing)`. If nothing ever assigns `components`, the override does nothing beyond what the base `Form.Dispose` already does. So removing the field and the override together leaves cleanup unchanged. I still need to check that `InitializeComponent` in each form, and any partial-class file, never does `components = new Container()` or passes `components` to a Timer, ToolTip or similar. If it does, I can't remove the field, and the override has to stay too.

I'm deleting both rather than keeping the override as a bare pass-through, because a pass-through adds nothing. If the designer regenerates the files, it may add the field back. A test should confirm each form opens and closes and that disposing it raises no errors.